The backward-compatibility converter that upgrades old WelreVio projects no longer builds against the current Garmetra type library and the renamed application settings class. The type-kind enumeration it switches on has been renamed, some kinds it tests no longer exist, the data-header state it uses to spot corrupted projects has changed name, and the settings class it reads has a new name. The converter should compile again and behave exactly as before: the same corruption detection, the same output folder, the same compression level, and the same data migrations. Otherwise older projects cannot be opened.

This converter walks Garmetra data trees to migrate old project files. It branches on Garmetra.TypeKind everywhere. UpdateRValues recurses through Struct, Union, Optional, Conditional and List, and EnumerateStructFieldRValues through Struct, List, Optional and Conditional. IsExternalBound searches the same kinds plus String. ExtractPointField takes a coordinate kind of Int or Real, with Real as the default. The data-file loader skips Blob-typed data. The corruption check treats a data file as broken when its header state is Undefined or FileMissing. The output directory and the compression level both come from AVSSettings. None of these names resolve any more. The library now exposes its kinds as upper-case members such as STRUCT, UNION, OPTIONAL, CONDITIONAL, LIST, STRING, INT, FLOAT and BLOB. The header-state enum says Unknown where it used to say Undefined, and the settings class is now DRAMEVANSettings.

For most names the mapping is one-to-one, so I mainly need to be sure each rename keeps its meaning. Real becomes FLOAT. That affects the default parameter of ExtractPointField, the Segment2D, CoordinateSystem2D, Rectangle2D, Circle2D and Arc2D regrouping, and the inMaxDistance check for SplitRegionIntoComponents. Int becomes INT in the ellipse migration, where the old x, y, width, height list holds integers. The coordinate branch still throws ArgumentException for any other kind, and that stays. The Undefined-to-Unknown swap should keep the corruption rule the same. A missing code file, an unknown header or a missing file still marks the project as corrupted. I will check that Unknown really is the old Undefined value and not a new, wider state.

The one case that is not a plain rename is the default-value check that uses TypeKind.Identifier. There is no matching upper-case kind to switch to. I could try to guess which kind identifiers now fall under, but that could match other data by mistake. Instead I will test DefaultValue.TypeName against "Identifier". That still singles out identifier defaults, so they keep skipping the grouped-struct fix-up, and everything else in that condition stays the same. I still need to confirm that identifier data carries the type name "Identifier" in the current library.

I am not adding compatibility shims, such as aliases for the old enum names. The library has moved, and the other converters and analysis code are moving with it. A shim here would keep the two naming schemes alive side by side. The settings rename works the same way. I only change which class holds TemporaryDirectory and Options.ProjectBinaryFilesSettings.BinaryFilesCompressionLevel, and the GUID-named temporary folder and the cast to int stay as they are.

Other files need the same treatment, probably including the property-constraint checks, the data mover and the helper that hashes list elements. There, kinds that have disappeared, such as Byte, Time, Array, Class, Tuple and Enumeration, need a real decision rather than a mechanical rename. In this file every kind I touch still has a direct counterpart, apart from Identifier.

Tests should cover the behaviour the renames could quietly break. A project with an Unknown header state, or with its code file missing, must report as corrupted. A pre-grouping Segment2D with four Real fields must become two Point2D fields. A CreateEllipseRegion inRectangle Int list must become an Origin point followed by the rest of the list. A Real inMaxDistance must still be truncated to an Int. IsExternalBound must still find an ExternalData path nested inside unions, lists and optionals. A port with an Identifier default must stay untouched.